In the report designer's IdleEmulatorMessageFilter, the wrapped control is held in a one-letter field and constructor parameter named `c`, which makes the timer callback hard to read. I want it to have a descriptive name, and the behaviour must not change. Other terse or misspelled locals in the design code want the same cleanup.

IdleEmulatorMessageFilter keeps the control it was given in a readonly field `c`, and the constructor takes it through a parameter also named `c`. In OnTimer, if `c.IsHandleCreated`, it calls `c.BeginInvoke` to raise Application.RaiseIdle on the UI thread, and either way it then moves the timer to 500. A single letter says nothing about the field's role, and a reader of the timer callback has to go back to the constructor to see what it is. This is a pure rename to `control` across the field, the constructor parameter and both uses in the callback. The handle check and the timer intervals stay exactly as they are.

The field is private, so nothing outside the class should depend on its name. The constructor parameter name could matter only to a caller that passes it as a named argument, and that is probably worth a quick search. Alongside this, I am renaming other unclear locals in the same way: `ts` to `toolboxService`, `compositionService` to `componentModel`, `paramTitles` to `parameterTypes`, the misspelled `tagetFramework`, and `loadingStream`/`loadingSvg`. Because behaviour is unchanged, a successful build plus the existing designer tests should be enough. No new test is needed.